The touch/mouse rotation handler in PlayerRotation stores the per-event drag deltas in variables named as if they were degrees. They are actually screen-pixel differences between the current and last pointer positions. They only become degrees after being multiplied by rotationSpeedX or rotationSpeedY. The misleading names make the threshold test and the limit-snapping sign checks harder to reason about, and invite unit mistakes when tuning the speed factors. The mouse-position assignment also carries a needless explicit conversion. Rotation behaviour must stay exactly the same; this is a readability cleanup.

RotateControl receives a position either from the first touch or from Input.mousePosition. For a Moved phase it subtracts lastNotButtonPosition from thisNotButtonPosition to get an x and a y delta. Those deltas are raw screen coordinates, so they are pixels. The existing comment already says so: a 50-pixel drag at 0.2 gives 10 degrees. The actual conversion happens in rotationSpeed.x = delta * rotationSpeedX * mSpeedFactor, and the same for y. Yet the locals are called xMovementInDegrees and yMovementInDegrees. Anyone reading the code would assume rotationSpeedX is unitless, or that moveThreadHold is an angle, and both assumptions are wrong.

I considered making the name true by converting the delta to degrees up front. I'm not doing that. The threshold test compares the raw delta against moveThreadHold, so converting first would quietly change what that threshold means whenever rotationSpeedX isn't 1. The sign checks that pick the max or min snap direction also read the raw delta. They would still work, but only by accident of the factor being positive. Renaming to xMovementInPixels and yMovementInPixels keeps every value and comparison identical and makes the unit honest. I'll update every use consistently: the realMovement calculation, both threshold tests, both rotationSpeed assignments, and the > 0 and < 0 checks inside the yaw-limit branch.

Separately, Input.mousePosition is a Vector3, and assigning it to a Vector2 already uses Unity's implicit conversion that drops z. The explicit (Vector2) cast adds nothing, so I'll drop it. The resulting value is the same.

For edge cases, nothing changes. moveThreadHold is 0 according to the comment, so a zero delta still passes the >= test and sets rotationSpeed to zero. Snapping to mMaxYAngle or mMinYAngle still depends only on eulerAngles.y and the sign of the pixel delta. The 0..360 wraparound caveat in the comments also stays as it is. realMovement keeps being computed exactly as before, just with the new names. Whether to remove it is a separate question that I'm not mixing into this rename. The rename is local to the method, so no other file references these identifiers. Related naming and magic-number cleanups are probably happening elsewhere in the project, such as animation indices in Monster and the touch variable in InputHandler. Those are independent of this one.

A test should pin down behaviour, not names. For a given sequence of pointer positions, the player transform and mRadar must end up with the same rotation as before. That covers a plain horizontal drag, a vertical drag that applies the inverted pitch, and a drag that would overshoot mMaxYAngle or mMinYAngle and must snap exactly to the limit. A mouse-driven case should also confirm that the position reaching RotateControl matches Input.mousePosition's x and y.